The demo form in MAESTROrmanager only shows a level, a picture and a string display. It does not show the new knob or the angular gauge, so nobody can see them working on a real form. Add both, with the gauge showing warning and alarm colour bands.

Right now the form's constructor builds a level, a picture and a DisplayString set to "Tank 1", then adds each to Controls. The Knob and GaugeAngular controls exist, but nothing on this form creates them. A Knob goes at (20, 250), 160 by 130, with its value at 40. Next to it goes a 200 by 200 GaugeAngular at (200, 250) with a value of 65. I set ScaleRange.AngleMin to 225 and AngleSpan to 270 so the arc is the usual three-quarter sweep. I do this here rather than trust the range's defaults, which I haven't checked.

For colour sections I add Gold from 60 to 80 and Red from 80 to 100. They only touch at 80. ColorSectionCollection.GetColor returns the first visible section that contains the value, and both ends count. So a value of exactly 80 comes back Red, because Red is added first. Adding ColorSection means this file needs the ValvoNia.Classes using. A useful check is that the form builds and that both new controls end up in Controls.